Each time a service is resolved from a ship request, another SOURCE_ID and CARRIER get appended to the same service entry in the shared LGXI.Services catalog. Repeated requests pile up duplicates and leave the catalog altered. Resolving a service should not change the catalog. The returned service should carry exactly one SOURCE_ID and one CARRIER, however many times it is resolved.

Right now GetServiceFromRequest takes the element that LGXI.GetService hands back and adds a SOURCE_ID and a CARRIER (ID and NAME read from the parent carrier element) straight onto it. That element lives inside LGXI.Services, so every call writes into the shared catalog. The carrier lookup further down only works because Element("CARRIER") returns the first of the duplicates. The existing comments even say this outright. The root problem is mutating shared state, and relying on "first one wins" only hides the symptom.

The fix is for GetService to return a copy that already holds its SOURCE_ID and CARRIER. GetServiceFromRequest then adds them only when no CARRIER is present, so it never adds a second set. That guarded fallback still reads myService.Parent, which works only for an element that is still attached, so that path probably needs a look. I also need to reword the comment above the carrier lookup, since it should no longer describe duplicates.

The test should load a carrier with one CS source and call GetServiceFromRequest twice with the same request. It should assert that the result has a single CARRIER with the right ID and a single SOURCE_ID of "CS.XSR-STD", and that LGXI.Services holds no SOURCE_ID afterwards. It should remove the test carrier in a finally block.